The puzzle playtest never checks background music. It should confirm that the puzzle track is playing once the puzzle mode opens, and that after returning to the main menu the menu track plays again and the puzzle track has stopped. Without this, a music switching regression would go unnoticed.

The test in PuzzleTests loads MainMenu, enters CardGameMode, confirms, waits, and then checks tutorial pages, card rotations, crystal and coin counts. It never looks at the audio. SoundManager.soundmanager exposes MenuSound and PuzzleSound, probably as AudioSource fields, so isPlaying can be read directly. How the game switches tracks on scene change still needs a look, but the test only needs to observe the result.

I'll add two assertions. The first goes right after the "wait 3" step, next to the PuzzelTutorialPage1 check, and asserts that PuzzleSound is playing. The second goes after BackToMainMenu and checks MenuSound and PuzzleSound together as a tuple, expecting (true, false), which matches the style of the crystal and coin check. Checking that PuzzleSound is false catches both tracks playing over each other. No production code changes, so if these assertions fail, the bug is in the sound switching.